Several systems carry explicit casts that change nothing, such as a cast to float on a value that is already usable as one. They make arithmetic harder to read and hint at conversions that don't exist. The code should be tidied without changing any behaviour.

In the fog check, the loop over the 8 neighbour deltas computes each sample position. It does this from `currentInfo.Translation.Value.xz` plus the delta from `AdditionalConstants.GetByIndex`, cast to float2, multiplied by `(float)currentInfo.GlobalMap.CellSize`. `CellSize` is probably already a float, or at least converts to one implicitly. So the extra cast only adds noise. The float2 cast on the delta stays, because the multiply depends on it. The bounds check against `_fogMapRO.Length` and the stop at the first explored neighbour are untouched.

I'm doing this as a sweep rather than one fix. The same pattern shows up elsewhere: double casts on float arguments to `double.IsNaN`, a float4x4 cast on a value that already is one, float2 and Vector2 casts on values of that type. Dropping the casts must leave the resulting types exactly as they are. If `CellSize` turns out to be a double, the cast is required and has to stay, so I'll check its declaration. No new test is needed. The build should compile cleanly, and existing fog and link behaviour should stay identical.